Code across the trading modules still refers to the product-class members Future, Option, None and Spread, which no longer match the shared ProductClass enum (Futures, Options, Combination, All). The solution should build again, with the exchange product-code conversions unchanged in meaning.

Here the char converter maps Future to '1', Option to '2' and Combination to the next code. GetProductClass turns "1", "2" and "3" back into Future, Option and Combination, and starts from ProductClass.None as its fallback. The enum now uses Futures and Options, and some callers already compare against ProductClass.Futures and list ProductClass.All as "全部". So these stale member names no longer line up. The fix is to rename the references, not to add aliases back to the enum, because that would leave two spellings for the same value.

The one real choice is the fallback. None has no equivalent, so the local starts as All. That probably means an unrecognised code now comes back as All, and I still need to check that callers don't treat All as a real product. The other places that use these names change too: settings paths, the Future/Option key swaps, the sign flip for short options, margin lookups, and Spread becoming Combination for the conditional-order check. A test should pin down '1'/'2'/'3' in both directions, plus what GetProductClass returns for an unknown string.